In the controller edit windows, Save and Save & Close are enabled whenever the item is dirty or has pending change trackers. This happens even while a save or delete is running, and even when the user lacks create or update permission for "Controller". Only custom-form-only edits respect those checks. Both commands should require no running save or delete and the proper permission for every kind of change. This prevents double submissions and saves the user is not allowed to make.

Today CanSave and CanSaveClose return IsDirty || ChangeTrackers.Any() || (IsCustomFormDirty && !IsSaving && !IsDeleting && permission). The permission and busy-state guards sit inside the custom-form operand. A plain dirty item or one with trackers short-circuits to true, so the buttons stay live during a save or delete, and for users without HasCreatePermission (new item, Key == null) or HasUpdatePermission (existing item). The comment in this file describes that gating as deliberate. It is really a grouping mistake, and the same pattern appears in the sibling windows.

I'll regroup the expression so the three change sources are OR'd together and the result is AND'ed with !IsSaving, !IsDeleting and the Key-based permission check. I'll also update the comment. Wrapping each operand separately would be noisier, so I won't do that. The other edit windows with the same expression need the same fix. Tests should check three things: a dirty item with IsSaving or IsDeleting true gives false; a dirty item without the relevant permission, checked for both a null and a non-null Key, gives false; and an item with no changes still gives false.